The GpsViewNET tests in this class carry job labels in their names and summary: the class doc says "jobs G1-G6", and every test method starts with a prefix such as G1_, G2_ or G5_. These labels mean nothing to anyone who is not following that job plan, and they clutter test runner output. They also go stale as soon as tests are added or regrouped. The tests should be named only for the behaviour they check, and the class summary should describe what is tested and that it needs a display, without referring to job numbers.

The test class hosts the Map control in a shown Form and exercises opening, painting, zooming, drawing objects, styles, layers, map data, mouse and draw events, and native error handling. Each test method carries a job-number prefix, such as G1_OpenPaintZoomRotateClose or G6_NativeErrorBecomesExceptionAndIsClearedByTheNextCall. The class summary lists those jobs as G1-G6. The rest of each name already says what the test checks, so the prefix adds only a reference to an outside numbering scheme.

I could keep the prefixes as a grouping device, since several tests share G2 or G5. But test runners already group by class, and an xunit filter on these labels has little value. Dropping the prefix leaves names that read as plain behaviour descriptions. I keep every remaining part of each name exactly as it is, so the meaning does not shift. I also check that no two names collide once the prefix is gone, for example the G5 tests ClickRaisesOnMouseDownOrOnObjectDown, UpdateRaisesOnDrawComplete and OnDrawHandlerDrawsOverTheMap. They stay distinct.

In the summary I replace "jobs G1-G6" with a neutral description. I keep the note that a display is needed through xvfb-run, because that is what someone running the tests actually needs to know.

No other code file changes. Still, anything that refers to these tests by name, such as a CI filter, a script or a doc that mentions G1_ and so on, probably needs a look so it doesn't silently match nothing. The method bodies and the Hosted helper stay untouched, so behaviour is unchanged. No new test is needed. The existing tests should simply still be discovered and pass under their new names.